OperateDisk has two faulty failure paths. When the request XML cannot be decoded, the marker it places in InApiQueues at entry is never taken back out. The queue then looks as if a call is still in flight, which probably keeps the upgrade check blocked. When printing fails after a successful query, the reply still carries the query's success code. Callers need to see these failures as failures.

OperateDisk puts an empty string into InApiQueues as its first step. The comment beside it says a finally block removes it on every path, including the decode-error return. That return sits in the catch of the early decode step, and it exits the method right there. The finally probably belongs to a later try block, so this return never reaches it and the entry is left behind. I could move the decode step inside the guarded block. It is simpler and lower-risk to take the marker out in that catch just before returning. I use TryDequeue so an empty queue cannot throw. Then I reword the comment so it names both dequeue points. A test should feed in malformed XML and check that the queue length after the call matches the length before it.

The second problem is the catch around printing. It sets remodel.returncode to queryFpModelWarper.Returncode, which is the query's success code. So a failed print looks successful and only the message holds the exception text. I change it to return HyBllExCode, the business error code, and keep ex.ToString() as the message. I also update that comment. A test should force the print to throw and check that the reply's code equals HyBllExCode.